When two FID peaks meet at a valley and a TIC peak sits near that valley, automatic correlation pairs the TIC peak with the wrong FID peak. In Sample01 of the demo batch, xylene's TIC peak at 4.813 should go with the FID peak at 4.833, but it gets the earlier FID peak at 4.709. Users then have to correct it by hand. Automatic correlation should pick the FID peak whose apex is closest to the TIC apex. After two TIC peaks are merged, the main window should still report exactly one peak per correlate.

When several FID peaks contain a TIC peak, by RT margin or by RI margin, the correlation routine ranks them by how close the nearer of each one's start or end edge lies to the TIC apex. At a valley this breaks down. FID 4.709 and FID 4.833 meet at 4.770, so the end of one and the start of the other are the same point. For the TIC apex at 4.813 the two edge distances are equal, and the tie goes to the earlier peak. The existing test even records this as "a tie at the valley that goes to the earlier FID peak". Edge distance also says little about which peak the TIC signal belongs to. A peak's apex is the better anchor.

I'll rank the candidates by apex distance, using Rt against the TIC Rt, or Ri against the TIC Ri when the RI calibration is valid. I'll leave the containment filter as it is, so a peak still has to span the TIC peak before it can win. I'll also rewrite the code comment with the real valley example. The apex distances are 0.104 and 0.020, so FID 4.833 wins. I could add a tie-break on top of the edge rule, but the edge distances are identical at every shared valley, so any tie-break would be arbitrary.

This changes the manual-correlation test. Its comments assumed xylene's FID peak was freed and then taken by ethylbenzene. Now ethylbenzene (TIC 4.688) keeps its own FID 4.709 from the start. The test's reset step also needs xylene and its FID peak selected again. Resetting probably acts on the current selection, which I still need to confirm, and the earlier step left only xylene selected. After the reset, xylene's peaks should match the automatic pairing again, now with the new rule.

I want a test that checks both valley pairings directly on the demo batch. I also want a test that merges the two TIC peaks between 4.6 and 4.9 in Sample01 and runs the main form's idle tick. It should then check that every non-empty correlate has exactly one peak set to ReportCalculation.Report. A merge changes which FID peaks the surviving TIC peak can claim, so reporting could end up with duplicates. Other work goes with this: FID amounts and ISTD links should be recomputed on open and restored by undo, and the structure view should refresh when a peak is modified, not only when the current peak changes.